The console log printout groups only identical messages, so exceptions (the scenes' UI frames and the prefabs are missing in this host) spill out as many long, multi-line stack traces. Repeats of the same failure should collapse into one short line with a count.

Right now PrintLog groups EngineHost.Log by the whole message string. For plain messages that works. An exception message, though, carries its stack trace after the first line. The same failure reached along different call paths gives different strings, so it gets its own group. Every group also prints the full multi-line trace. The noise mostly comes from the UI frames and prefabs this host lacks, so the comment should name prefabs as well.

I'll group by a headline instead: the message's first line, trimmed, plus the first trimmed line after it that starts with neither "at System." nor "at UnityEngine.". That frame is probably the game's own code, which tells where the failure came from. Keying on the first line alone would merge unrelated failures that share a message like a NullReferenceException. Keeping the whole trace would merge only exact repeats, not the same failure reached along different call paths. If no such frame exists, for example a single-line message or a trace made only of framework frames, the key is just the first line, left untrimmed. The printout shows only the key, so full traces no longer appear in it. A test should check that two exceptions with the same message and the same first game frame, but different deeper frames, print as one line with "(x2)". It should also check that plain messages are grouped as before.